The matching panel code in MatchingSystem is hard to read because of misspellings and vague names. The coroutine that shows and hides the timer panel is called "SetActiveTure…", and the local that holds the panel object is just "tempG". Similar slips appear across the project: "retureStr", "GetInfoAgin", "RequestMathcingSystem", "currse_height", "tempCounty" and "increasment". The names should be corrected so the code reads clearly and can be searched. Behaviour must stay exactly the same.

In MatchingSystem, ShowTimerPannel and HideTimerPannel each stop all coroutines and then start SetActiveTureAndFalse, passing true or false. That coroutine puts matchingFinderPannelAnimator.gameObject into a local named tempG. It caches that object's first grandchild as matchingObj, activates the panel if it is inactive, and waits one second. After the wait it deactivates the panel when it is still active and hiding was requested. The problem is only naming. "Ture" is a typo for "True", and tempG says nothing about what it holds. I am renaming the method to SetActiveTrueAndFalse and the local to panel. The logic stays the same, and so does the one-second wait. Other places still call matchingFinderPannelAnimator.gameObject directly where they could use panel. I am leaving those alone so the work stays a pure rename.

The method is private and started by name only inside this class. No string-based StartCoroutine lookup appears in the lines I am touching, but I still need to check that nothing else in the project refers to it by string. The same applies to the other renames going in with this one. GetInfoAgain and RequestMatchingSystem are started through method references, so the compiler will catch any caller I miss. The Korean comments stay as they are. Names that read oddly but are part of the wider API, such as "Pannel" in ShowTimerPannel and normalCuntS, stay too. Renaming those would reach scene wiring and serialized data that this work should not touch.

No new test is needed. The checks are that the project still compiles and that showing and hiding the matching panel behaves as before. The panel should appear with its countdown, and after hiding it should go inactive after one second.